The main form and its helpers are full of misspelled or misleading names: "Pasonal", "Paronal", "Desgin", "Road" for load, "Inport", "pPtrintForm", "Passward", and a vague `Activecontrol` method and Help `Form` property. Worse, the backup helpers are named backwards: creating a backup calls `Unzip`, and restoring calls `Zip`. This makes the code hard to read and easy to misuse. Please rename these to correct, descriptive names across the form, the designer, the list control, the settings class and the tests. Backup and restore must behave exactly as they do today.

Today the main form keeps a `pPtrintForm` field. It wires buttons such as `btn_SavePasonalData`, `btn_ReadParonalData`, `btn_DesginRoad`, `btn_DesginClear` and `btn_InportCSV`, and its side navigation panel is `btnPasonal`. The handlers forward to methods on the individual-list control that carry the same misspellings, such as `btnReadParonalData_Click`, `btnSavePasonal_Click` and `btnInportCSV_Click`. None of this is a behaviour bug; the names simply read wrong. "Road" for "Load" is the worst case, because the handler calls `button_Load_Click`, so the button name and the action disagree.

The backup naming is a real trap. The backup path calls `BackUp.Unzip(OriginFile, BackupFile)`, checks the bool it returns, and reports "バックアップを作成しました". So `Unzip` is what actually builds the archive. The restore path calls `BackUp.Zip(BackupFile, OriginFile + "Resouce")` and then looks for `IDJet.txt` in the extracted folder, so `Zip` is what extracts. The names are swapped. I want to rename the two methods inside `BackUp` to match what they do, then swap the call sites so each call still runs the same body. It would be tempting to swap only the call sites. That would silently invert backup and restore, so the method bodies and the caller names have to move together.

I'm renaming rather than adding wrappers or keeping obsolete aliases. This is an application, not a library, and every caller can be updated in the same pass. Aliases would leave the misleading `Zip`/`Unzip` pair around to be misused again. While I'm here, I'll rename `Activecontrol` on the common control to `FocusFirstInput`, because that says what it does. I'll also rename the Help form's `Form` property to `FormNumber`, since it receives `formNumber` and `Form` collides with the WinForms type name. The `"Resouce"` folder name is a path on disk, not an identifier, so I'm leaving that string alone in this work.

Several other places have to follow. The designer file declares the controls, sets each `Name`, and subscribes `Click` to the handlers. If the field or handler names drift from the designer, the build breaks or the button stops responding, so both must be renamed in lockstep. The individual-list control needs its public handlers renamed, and its private `InportCSV` becomes `ImportCSV`. `Control_Common`, `Form_Help` and `BackUp` need their renames. `SettingData.Passward` becomes `Password`, along with every reader such as the settings dialog. I still need to look at how `SaveItems`/`LoadItems` persist `SettingData`. If they serialize by member name, existing `Setting.ids` files could lose the stored password after the rename, and that would need handling.

There are two edge cases to watch. The first is a backup source that isn't a zip: restore must still extract nothing and leave `IDJet.txt` absent. The second is the restore flow that refreshes every child control. It calls `pPrintForm.FillCommonTable`, `FillIndividualTable`, and sets `LabelData` from `Control_Design.DesignData`, and that needs to keep working under the new field name.

The tests should pin behaviour, not just names. `BackUp.Zip(origin, zip)` should return true and overwrite a stale file at the target. After a source file changes, `BackUp.Unzip(zip, origin + "Resouce")` should restore the original bytes of `Common.mdb` and the design text. `Unzip` on a non-zip file should produce no `IDJet.txt`. The settings tests should round-trip `Password` through `forCode`/`forPassword`, and confirm that a wrong current password leaves the stored value unchanged.